Tests that need to draw into a clean drawing of their own, such as the material list test, have no shared way to open a fresh drawing as a user would and then hand the previous drawing back. They would have to repeat that bookkeeping by hand. A reusable helper for this is wanted.

One of the host tests already does this by hand. It saves `DocumentManager.MdiActiveDocument`, calls `DocumentManager.Add("")`, runs its code, and restores the saved document in a Finally block. The material-list test in ObjetoTests needs the same thing: a drawing holding only its three sockets, so symbols from other tests do not end up in the list. Copying the try/finally into each test is noisy. I'll put a small IDisposable class next to the Setup module and the fixtures. It records the active document when it is built, adds a new blank document in its constructor, and makes the recorded document active again on Dispose.

Disposing only restores the earlier document. It does not close the new one, so the added drawings stay open for the rest of the run. That matches the manual pattern. A test using it should check that its own drawing is the only content listed, and that the previous document is active again afterwards.